Tapping the Armory or the Storehouse in the city does not open their item windows. The tap falls through to the generic building handling, so players cannot reach their stored items by tapping these buildings. Tapping either one should open its items window, as it does for gladiator buildings.

OnBuildingTapped already sends the infirmary, the training buildings and the GladiatorResidence to the userFightersWindow. Any other building goes to the final else, which opens the building's own window. Armory and Storehouse have no branch of their own, so a tap never reaches CityHud.Instance.armoryWindow or storehouseWindow. I'm adding two type checks next to the GladiatorResidence branch, each calling Open with the tapped building. I'm doing it here, not in each building class, because this method is where every tap gets routed today. The branches go after the placement and collect checks, so those still come first. The summary comment needs to mention the new cases.

The item tests currently open these windows by hand when they see "tap Armory" or "tap Storehouse", and they fake "tap GladiatorResidence" and "tap Marcus". Those shortcuts can go, so the tests drive real taps. That probably means some flows need an extra "back". The tests should pin down that a real tap on the Armory shows the capacity label and that the lock icon appears on the item.